The per-domain rate limiter can be hit by many requests at once, and each domain's list of request timestamps is read and changed from several threads with no coordination. Concurrent adds, cleanups and counts can corrupt the list, throw, or give wrong counts and wait times. The limit check, usage recording and delay computation should behave correctly under concurrent use.

Each domain gets a RateLimitInfo from the _rateLimits dictionary through GetOrAdd, which is probably a ConcurrentDictionary. Only the dictionary itself is thread-safe, though. The Requests collection inside each entry is a plain list. The check method calls RemoveAll to drop timestamps older than one minute and then compares Count against DefaultRateLimitPerMinute. RecordRateLimitUsage calls Add. The wait-time calculation reads FirstOrDefault to find the oldest timestamp. When several threads do these things on the same domain at once, a List<DateTime> can end up internally inconsistent, throw, or return a stale count.

My fix is to lock on rateLimitInfo.Requests in all three places. The list is per-domain and private to this class, so using it as the lock object keeps contention limited to one domain, and I don't need a separate lock field. I considered switching to a concurrent collection instead, but none of them supports RemoveAll, and the ordering assumption that "the first entry is the oldest" needs an ordered list. The cleanup and the count need to happen inside one lock so the count matches the pruned list. In the delay path I only copy the oldest timestamp inside the lock and do the arithmetic outside it. Checking the limit and recording usage are still separate steps, so two callers can both pass the check before either records; this change doesn't make that pair atomic. A test should hammer one domain from many threads with mixed record and check calls and confirm there are no exceptions and the final count equals the number of recordings made within the window.